When the black backdrop behind the game windows is enabled, the game window opens before the backdrop is actually visible, so it can end up hidden behind it. The game window should open only once the backdrop is on screen.

Today the backdrop form does its setup in a handler attached to Load. That handler sets Bounds to the primary screen, because Maximized does not take effect under Mono. It probably also starts the game window there, and the existing comment says ShowDialog blocks until the game window closes. Load fires before the form is first painted, so the game window comes up while the backdrop is not yet on screen. Without a window manager, the backdrop then appears on top and covers it. Moving the same body to the Shown event fixes the order, because Shown fires after the form is displayed. I rename the handler to FormIndítóÉsHáttér_Shown, wire it with this.Shown in InitializeComponent, and reword the summary. The bounds assignment stays in the handler, and the backdrop still closes itself once the game window closes.

Callers now wrap the backdrop in using, so it is disposed. A test should subclass the backdrop and override OnShown to record that it appeared. It should pass a plain Form as the game window and, in that window's Shown event, capture the flag and close the window. The test then asserts that the backdrop was already shown when the game window opened.